Battle background music doesn't behave as intended. Each rank theme (BattleE through BattleS) is marked to loop but plays once and then goes silent. If the same track is started again, it stacks another copy on top of the one already playing. Each battle theme should play as a single looping instance, with the same fix for the talk-scene intro music.

Right now each battle case sets loop to true on its AudioSource in battleBGM and then calls PlayOneShot with that source's own clip. PlayOneShot ignores the loop flag, so the track ends after one pass. Calling it again adds another overlapping copy instead of restarting, because it doesn't cut what is already playing. The existing comments even describe this. The fix is to call Play() on the source. Play() uses the assigned clip and honours loop, and replays the source rather than layering a new instance. It makes the loop assignment meaningful, and the stale comment goes away. I'm keeping the index mapping as it is.

The intro music in BattleTalkAudio has the same pattern and needs the same treatment. The fanfare cases below probably rely on one-shot behaviour and should be left alone, though I'll check them. Other PlayOneShot uses for looping tracks elsewhere still need a look. A test should confirm that after a battle case the matching source isPlaying with loop set, and that triggering it twice leaves one voice.